Some identifiers in the main form are misspelled: the method that refreshes the menu language is named "UpData…" and a parameter of the task-key helper is named "devcieId". The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The method UpDataMainFormUILanguage is private. It only calls checkMenu, and it is invoked at the end of the routine that enables or disables mnuTasks. Its name reads as "update", so I rename it to UpdateMainFormUILanguage and change that call site at the same time. Because the method is private, any other callers have to be in this class. I still need to search the file, and any partial-class or designer parts, so that no reference is missed and the build doesn't break. In toTaskKey the parameter devcieId is a typo for deviceId. The parameter is only used in the concatenation that builds "TASK=…,DEVICE=…", so renaming it has no effect outside the method.

This is a pure rename. It does not touch the key format or the menu logic. There is no behaviour to pin down with a new test. A successful compile, plus a check that the keys come out the same as before, is enough to confirm nothing changed.